In the helper methods that look up a construction's resistance and insulation resistance from the dictionaries, a local variable is misspelled as "keyForDicitonary". The lookup's out variable is also abbreviated to "resis". Both hurt readability and searchability. The names should be corrected in both places, with no change to behaviour.

Two methods share a lookup block for when useDictionaries is true. The block takes idf.Name as the key. For a "BuildingSurface:Detailed" object, compared case-insensitively, it uses idf[2].Value instead. It then calls TryGetValue on a dictionary and returns the hit. The first method uses dictionaries.ConstructionResistance and the second uses dictionaries.ConstructionInsulationResistance. Both copies carry the "Dicitonary" typo and the cryptic "resis" out variable, which probably came from copy-paste. I'll rename them to keyForDictionary and resistance in both methods so the copies stay identical and easy to compare.

Both names are locals scoped to their method bodies, so nothing outside needs updating and no public surface changes. I'll leave the logic alone: the key selection, the index 2, the comparison mode, the comment about layered constructions and the early return. I could pull the shared block into a helper, but that is a structural change beyond a naming fix. Because the change is purely lexical, existing tests should pass unchanged. If any are missing, a useful test would check that a BuildingSurface:Detailed object resolves through its construction field rather than its own name in both lookups.